When an asset search returns the same asset code from two organizations, the result rows look identical, so the user cannot tell which one to pick during inventory. Each row should also show the asset's organization, so the right asset gets selected and relocated.

Today this test types barcode A0007, selects row 0 of SearchListView and answers Select. It then checks only that the Inventory screen shows the asset name "Forklift" and that asset A0007 in ORG2 now has ActualLocation L004. Nothing checks what the search row itself shows. The same code can exist in more than one organization, and a row with only the code and name does not say which asset it stands for.

I want the row to show the organization between the code and the name. I split the run so the screen after typing the barcode can be checked on its own. The check expects row 0 to read: iconAssetB, "A0007", "ORG2", "Forklift". The rest of the test stays as it is, so the selection still has to land on the ORG2 asset. The list adapter or row layout that builds these rows needs the organization column added, and other tests that match on row text probably need a look.